The arena screen looks up localized text by raw numeric ids: the buy-diamond button label, the "not enough for this arena" message, the output label, the rank names and the treasure item names. The same numbers are repeated in the home, castle, quest and bulletin screens. Nobody can tell what text a bare 119 or 35 + idx stands for, and if the string table is ever reordered the screens would quietly show the wrong words. These lookups should name the strings they mean. Every label and message must show exactly the same text as it does today.

In UIArena, `Data.GetStringName` is already called with named `StringName` members in several places, such as `MoneyOff`, `BottomDiamond` and `UShouldUpgradeUrRank2EnterArena`. Other calls in the same class still pass plain integers. The money-shortage and room-limit message boxes get their button label from 119. The room-limit message body is 120. The room output label is 131. `GetRankName` returns 35 + idx. The locked-room tooltip computes roomId + 35 - 1. The item counter lines use 29 + i. Two naming styles in one class make the numeric calls hard to read and easy to break.

The cause is that these ids never got names. The fix is to give each id a `StringName` member and use it: `BuyDiamond` for 119, `NotEnoughtInThisArena` for 120, `Output` for 131, `Kninght` for the first rank name, and `YueShi` for the first item name. The calls already taking `StringName` show that the method accepts the enum. Other plain-integer calls, such as `GetStringName(144)` in the quest screen, show that an integer form exists too. So nothing changes at the call boundary. Only the argument becomes self-describing.

The rank and item lookups index into a run of strings. I could write a switch or a lookup array per rank. Instead I keep the offset arithmetic on the enum, as `StringName.Kninght + idx` and `StringName.YueShi + i`. In C#, an enum plus an int stays the enum type, so this should still resolve through the `StringName` call path. It keeps the current idea that ranks and items are contiguous blocks, and it keeps the change small. For this to give the same text as before, `Kninght` must have value 35 and `YueShi` value 29. The rank and item entries that follow them must also stay contiguous and in order in the enum. I need to confirm those values against the string table rather than assume them.

The tooltip expression needs care. It becomes `StringName.Kninght + roomId - 1`, which evaluates left to right as (Kninght + roomId) - 1. That is still a `StringName`, equal to the old roomId + 35 - 1 as long as `Kninght` is 35. If `roomId` can be 0 or go past the last rank, the result would fall outside the named range. That would only be as wrong as it already is today, so I leave the bounds alone. The item loop runs over `item.Length`, so its upper index depends on how many item names follow `YueShi`. That is worth checking too.

The same numbers appear outside this class. UIQuest uses 119 for its buy-diamond label, 103 for a buy button and 112 for a gold shortage message. UICastle and UIHome have their own `GetRankName` built on 35 + idx, and UICastle builds item labels from 29. BulletinBar uses 150 and 151 for level-up and castle-up text, plus 35 + nParam for the rank. I should move all of these to the same names, `BuyButton`, `GoldIsNotEnought`, `LevelUpTo` and `CastleUpTo` among them, so one meaning never has two spellings. Ids I have not yet named, like 144 and 148, can stay numeric for now.

A test should pin down that every converted call returns the same string as the old integer did. That means 119, 120 and 131, each rank index through `GetRankName`, each item index, and the tooltip for each valid roomId. Comparing each enum member's integer value with the old literal covers most of it. A check on the rank and item runs covers the offset arithmetic.